Employee records saved through the insert and update paths always store a basic salary of zero. Whatever basic salary is entered for an employee is discarded. Saving should persist the actual value so that payroll and reports see the correct salary.

Both the insert method, which calls Insert_mst_employee, and the update method, which calls Update_mst_employee, fill _params[29] with the literal "0". Every other slot gets a value from the object, such as HalfDayShiftCode, By_User or Empid, and emailAddess. So the stored procedures receive zero for that parameter no matter what the caller set. Since BSalary already exists, I'm probably looking at a leftover placeholder. The fix is to pass BSalary into slot 29 in both methods, matching how the neighbouring slots are filled. Fixing only one of them would let an update wipe out a salary that the insert had just stored.

I still need to check that slot 29 in each parameter array is the salary parameter, with a matching type and name in both procedures. That matters because the comment near the update notes that the positions differ from the insert at slot 27. I also want to know what BSalary holds when a caller never sets it, since a null or empty value might not turn into zero as it did before. A test should insert an employee with a non-zero BSalary, update it to a different value, and assert that the stored row shows each value in turn.